The shared element-flags structure and the element-info query structure in visuelembase carry short, meaningless names (Ef and Dt, with query fields such as afl). Every element that copies flags or answers a query, including this windows-controls element, repeats those names. That makes it hard to tell what a flag copy or a query check is doing. Those base types are getting descriptive names, so this element has to follow: its flag fields, deep-copy casts and query override must refer to the new names. Behaviour must stay exactly as it is today.

This element holds two flag fields, htr and hgm, typed as the visuelembase flags structure. They are deep-copied in the move/copy routine, and hgm is refreshed from htr and from hey.ek during layout. It also overrides aou, which receives a Dt query. aou sets the result to Cs.zi, calls Cpj(1) when Cs.yu equals the query's afl field, and then defers to base.aou. All of these places use the old type names Ef and Dt and the field name afl.

The base types are being renamed. Ef becomes ElementFlags2 and Dt becomes ElementInfo, and on the query afl becomes RequestedInfo (aff becomes Param1). Other elements are moving with it. The date-time element's aou override now takes ElementInfo, and Fyi's flag fields are now ElementFlags2. Once the base types change, the old casts here no longer compile. The aou override would also stop matching the base signature, so override would be rejected. I have to update every reference in this file in the same step.

The approach is a direct mechanical substitution. The deep-copy casts at the two hgm sites in layout and in the copy routine become casts to ElementFlags2. The aou parameter becomes ElementInfo, and its comparison reads nd.RequestedInfo. I am deliberately not changing the logic. The Cs.zi default, the Cpj(1) call and the trailing base.aou call stay as they are. I also leave the flag field names htr and hgm alone. Renaming them would ripple further with no gain for this task. Keeping deep copies rather than sharing references matters, because hey.alb can modify ek, and hgm must be a private snapshot afterwards.

One spot needs care. Right after the hey block, the code computes amk as the negation of hgm.ue. The date-time element now reads fpn.IsEnabled where it used to read ue, so the flag fields themselves are probably renamed too. I still need to check whether ue still resolves on ElementFlags2. If it does not, that read must move to the new name. The same goes for any other flag or query field access elsewhere in this file, such as the copy of hxq or the other structs, though those types are not part of this rename as far as I can tell.

For testing, the main check is that the project builds and that aou still overrides the base method. After that, I would pin behaviour. aou should return Cs.zi and invoke Cpj(1) exactly when RequestedInfo equals Cs.yu. Copying the element should produce independent htr and hgm instances. The layout path should still derive amk from hgm the same way it did before.